The collection interfaces and classes in the BaseLib collections namespaces are bare, undocumented stubs. Each file carries a pile of unused using directives. They should read as proper public API with XML documentation, tidy imports and conventional formatting, so that consumers and IntelliSense know what each type means.

Right now IReadOnlyKeyedCollection<TKey, TItem> is declared on one line with empty braces. It derives from IReadOnlyCollection<TItem> and has no members. The file imports System, System.Collections, System.ComponentModel, System.Reflection, System.Runtime.Serialization, System.Threading and System.Threading.Tasks, but the only namespace it actually uses is System.Collections.Generic. I'm keeping the interface as a pure marker with no added members. SelectorDefinedKeyedCollection already implements it alongside KeyedCollection, and adding members here would force new obligations on that class and on any other implementers. That is a design choice for later, not part of a cleanup.

So the work here is to cut the imports down to System.Collections.Generic and add a summary plus typeparam docs for TKey and TItem, spread across normal brace layout. The same cleanup runs through the sibling files: DictionaryExtension, Object2, ThrowsNothingAttribute and the keyed collection. There is no behaviour to pin down in a test for this interface. A build with XML documentation warnings enabled should show no missing-comment warnings for it, and the existing implementers should still compile against it.